In the bag screen, picking an owned item puts on the wrong one. After buying skin2 in the shop, the bag correctly lists skin2 in its first slot, but equipping that slot shows a different skin on the avatar. Each bag slot should stand for the exact catalog item it displays, for skins, noses, accessories and hairs, so that what you pick is what you wear.

When SceneController fills the bag, it takes the icon through the owned list, as in Bag.Stock._skins[Bag.Stock._hadSkins[_num]]. That part is right. But it hands Slot.Fill the bare _num as the third argument, and _num is only the position in the owned list. Equipping probably treats that value as an index into the catalog, so the first owned item always maps to catalog entry 0. The fix is to pass the catalog id, meaning Bag.Stock._hadSkins[_num] and its counterparts for noses, hairs and aces, in each branch of the switch. I could instead let Slot turn the position back into an id. That would mean Slot has to know which owned list belongs to the category. The lists already hold catalog ids, and those are what DataController.Mark compares against, so the id is the right value for the slot to carry.

The order of an owned list need not follow the catalog. A saved _hadHairs of [1,0] puts id 1 at position 0, so that case shows the bug clearly. I still need to check how Slot uses the value when equipping. A test should buy skin2 in the shop, open the bag and equip slot 0, then check that the avatar reads skin2.